The pet-feeding test only passes because it injects its own snack, pet house, feeding job and pet into the game. The content the game actually loads by default apparently has none of these, so a real player has no way to feed a pet. The default content should define them, and the test should check that feeding works against that real content rather than test-only data.

Right now FeedingAPetBySnackTakesTheSnackAndStartsItsBuildingsFeedingJob calls TestGame.Load with overrides for Collections, Buildings, Jobs and Pets. They come from four inline XML constants: collection item 991 "Pet Snack"; building 23000 "Pet House" with job_ids 23000; job 23000 FEED_PET, which costs one item 991 and has the FEEDING tag; and pet 23000 "Pua" tied to building 23000. Because of these overrides, the test never touches the content that ships. I want these definitions to live in the default content, keyed by the same ids, so the test can call TestGame.Load() with no arguments and drop the constants. I could keep the overrides, but then the test only proves the engine logic and never whether the game can feed pets out of the box.

Adding a building to the shipped buildings data probably breaks the test that compares every construction's ID and Name against exactly Town Hall and Sawmill. I'll change that check to look at only the first two entries. That means the new building has to come after those two, and ids 23000 and 991 must not clash with existing entries. The feeding test should still confirm that the snack is taken and that the house's feeding job starts.